GetShaamInvoiceId copies glb.Inv_json, glb.TaxOpenAPIUrl and glb.ApproveEndpoint into local variables that are each used only once, and one of them has a misspelled name (TaxGovTestApprovalEndpoing). This adds noise to a method that is already hard to read. I want those values read straight from glb so the method is shorter and clearer, with no change in behavior.

Right now GetShaamInvoiceId starts by copying three fields of glb into locals. Inv_json goes into the request body. TaxOpenAPIUrl is passed to the RestClientOptions constructor. ApproveEndpoint is stored under the misspelled name TaxGovTestApprovalEndpoing and passed to the RestRequest constructor. Each local is used exactly once. The same method already reads glb.Token and glb.RefToken directly in the header lines, so the aliases are inconsistent as well as redundant, and the typo makes the endpoint look like a test-only value when it is just glb.ApproveEndpoint.

I will drop the three locals and reference glb.TaxOpenAPIUrl, glb.ApproveEndpoint and glb.Inv_json at their single use sites. I am not renaming the typo, because renaming it would keep an alias that adds nothing. The values are still read before client.Execute runs, so the request gets the same base URL, endpoint and body as before. I am deliberately leaving the MaxTimeout of -1, the headers and the response handling untouched. This is a pure readability change. A test should confirm that the outgoing request's base URL, resource path and JSON body still match the Globals values.